The one-second timer that drives the received-frames-per-second display is named str_FrameNum, which reads like a count. It sits right beside the actual counter frameNum, and the two are easy to confuse. The rename should change no behaviour.

In the partial class, str_FrameNum is a System.Timers.Timer(1000) whose Elapsed handler is FrameFunction. The counter it reports on is frameNum, which is bumped with Interlocked.Increment in the packet parser. This file enables the timer when the port opens and disables it when the port closes. ThreadState also toggles it, and the close path calls Close() on it. Because the name says "number" for a timer, a reader can take it for the counter. I'm renaming it to str_FrameTimer. I'm keeping the str_ prefix so it matches the neighbouring str_SerialRecogn timer rather than inventing a new convention. While I'm in there, the bare field num becomes targetCount, since it counts 0x60B target packets per frame.

Every reference has to move together, or the build breaks. That means the field declaration, the Elapsed/AutoReset setup, Close(), ThreadState, and the two Enabled toggles in this file. I still need to search the project for any remaining str_FrameNum or num usages. Nothing changes at runtime. A check should confirm that the frame rate still updates only while the port is open and stops on close.